The code still depends on the old Ciloci.Flee expression library, whose types and namespaces no longer match the newer Flee package the projects are moving to. The expression parsing and error handling must build and behave the same against the newer Flee release.

Right now this file imports Ciloci.Flee and, in the parsing routine, catches Ciloci.Flee.ExpressionCompileException and Ciloci.Flee.CircularReferenceException. Both catches report TartInstrError.ArbyParse at Warning level and return false. In the newer Flee package the public types live under Flee.PublicTypes. The circular-reference exception belongs to the calculation-engine namespace, Flee.CalcEngine.PublicTypes. So the old names will not resolve. I am replacing the using directive with Flee.PublicTypes, as in every other file that referenced Ciloci.Flee. I am also fully qualifying both exception types in the catch clauses to keep the code explicit.

The catch blocks should keep their behaviour: the same notification and a false return. The project references also need updating to the new Flee assembly, and that still needs a check. A test should confirm that a malformed expression and a circular reference each still produce the ArbyParse warning and return false, not an uncaught exception.